In the mailbox automatch code, the report record built when a target user is not found sits in a variable named as if the UPN could not be generated. The name misleads anyone reading or extending this branch. It should describe the user-not-found case it actually handles.

In this branch the code sets targetModel to a TargetMatchingNoneModel and gives it a MatchingDescription of MatchingMode.None with the reason IDS_AUTOMATCH_REPORT_REASON_USER_NOT_FOUND. It then builds an AutomatchReportRecord from sourceModel.MigrationSource, adds it to reportRecords and continues. The local is still called cannotGenerateUpnRecordRecord, which names a different failure and also repeats "Record". The name was probably copied from a UPN-generation branch elsewhere in this method, so a reader could wrongly think this path handles UPN problems.

I'm renaming the local to userNotFoundRecord so it matches the reason resource next to it. I'm not touching the record's contents, the reason text or the control flow, so the report output stays exactly the same. The variable is local to this block, so nothing else needs to change. Existing tests should still pass, and a new test would only restate behaviour that hasn't changed.